The TLS 1.3 client handshake tracks the negotiated key-exchange group with an internal enum whose name is unclear, while the library already exposes a public `Rebex.Net.NamedGroup` for the same concept. The negotiated cipher, the "Negotiating …" log line, the HelloRetryRequest checks and the key stores all describe groups in terms of that private type. Two parallel types for one concept invite drift and mismatched values. The client state and its key-share plumbing should speak the public `NamedGroup` throughout, with no change in handshake behaviour, error messages or wire output.

In the client's wait-for-ServerHello state, the group is carried as the internal type `xlwwu` from start to finish. After the handshake secret is computed, `withGroup` pulls the group out of the server's key share, or falls back to `xlwwu.vvevs` when there is none. That value feeds `LogNegotiation`, which wraps it in a `Nullable<xlwwu>` for `ryxku.pgnew`, and `SetNegotiatedCipher`, which passes it to `ryxku.utrxn` to build the `Rebex.Net.TlsCipher` stored in `tlsConnectionInfo`. The HelloRetryRequest path uses the group in three places. `CreateRetryExtensions` reads `retryKeyShare.cmxdc`. `CheckHelloRetryKeyShareRespectsClientKeyShares` rejects a retry for a group the client already sent. The supported-groups check rejects a group the client never offered. The server key-share check also compares with `EqualityComparer<xlwwu>`, and shared-key derivation keeps a `Nullable<xlwwu>` that stays null for PSK-only resumption.

What I need to fix is that the public surface already has `Rebex.Net.NamedGroup`, and the internal enum duplicates it. Every point where a group reaches something user-visible, such as the TlsCipher, the log, or the supported-groups formatting, probably has to translate from one type to the other. That translation is a place for values to fall out of step.

I could add conversions at those few boundaries and leave the internals alone. I'd rather change the type itself. Conversions would keep two enums alive that must agree forever, and the group is a plain key with no behaviour beyond equality and dictionary lookup. Swapping the declared type is mechanical, and it keeps every comparison and message exactly as it is. The no-key-share fallback becomes `NamedGroup.None`. The equality checks stay `EqualityComparer<T>.Default` over the new type, and the nullable group in shared-key derivation keeps its meaning of "no group, PSK only".

The edge cases need care. The PSK-only path must still log and build the cipher with `None` and a null group, not some default member that happens to be zero. The retry checks must still reject a group the client already shared and a group outside `uduub`, with the same error strings. I also need to confirm that `NamedGroup` members match the wire code points the old enum represented. If the old enum's numeric values were the IANA codes and anything casts to or from `ushort`, the new enum has to carry the same numbers. That still needs a look.

The change can't stop at this file. The key-share generator interfaces (`rxrwc.gtbpd`/`jylxk`, `sjnkk.ntcga`/`ypcwn`) and the key-schedule methods taking a nullable group need updating. So do the negotiated-parameters holder's `oqssu`, `rbtcm` and `fetiu`, the `vebct`/`pivyr` lookups, `ymzwh` and `sxsgt`, `NamedGroupKeyStore`'s dictionary, and the `bkrlr` parameter table mapping secp256r1, secp384r1, secp521r1, x25519 and the rest. The legacy supported-groups merge and the `named_groups` log builder need it too. `ryxku.pgnew`, `ryxku.utrxn` and `ryxku.waknj` probably need their parameter types adjusted as well.

Tests should cover four outcomes. A full handshake negotiating, say, x25519 should leave a TlsCipher reporting that group and log it under the same name. A PSK-only resumption should report `None`. A HelloRetryRequest naming a group already shared, or one never offered, should fail with the existing messages. The encoded supported_groups and key_share extensions should stay byte-identical to what the client sends now.